Two problems show up when working with inbox containers. First, when an inbox with several storages is moved or renamed, only the file names from the last storage processed survive, so files from the other storages are left out of later steps that rely on that list. Every storage's file names should be kept. Second, listing container properties fails with an InvalidCastException whenever a container's Description is null in the database. A container without a description is legitimate and should simply show an empty description, not break the listing.

In the path-update code, each time a storage location is updated through objStorage.UpdateStorageLocation(strChildInboxPath), the result of objDoc.GetFileName(guidStorage) is assigned straight to strFileNameArray. This runs inside nested blocks that probably repeat once per storage under the inbox. Each assignment replaces whatever was collected before, so by the time the database update and the later directory handling run, the array holds only the last storage's names. The fix is to accumulate rather than overwrite. I'll add a small private static helper that takes the current array and the new one. If the current array is null it returns the new one. Otherwise it allocates an array of the combined length and uses Array.Copy twice. I'm choosing a plain array merge over switching the variable to a List<string>, because strFileNameArray is declared and used as a string[] further along. Changing its type would ripple into every consumer, and the merge keeps every call site as it is.

There are a few edge cases. If strFileNameArray is initialized before the loop to something other than null, I need to confirm that value shouldn't be dropped. It probably starts as null. If GetFileName can return null, the helper would throw on added.Length, so the contract of that method still needs a look. Array.Copy needs System in scope, which the file probably already imports.

The second problem is in the container-properties loop. Most columns are cast directly, for example (string)loopRow[...DescriptionColumn...], and DBNull cannot be cast to string. Description is the column that in practice is left empty. I'll test loopRow.IsNull on that column and fall back to string.Empty. Returning null instead would push null handling onto callers. An empty string matches what "no description" means for display. I'm deliberately not widening this to InitialStorageLocation and the other columns yet. The comment above the casts currently lists Description among the columns assumed non-null, so I'll rewrite it to say which columns are still assumed non-null and that a null Description now becomes an empty string.

Tests should pin down two things. Moving an inbox that has at least two storages should leave strFileNameArray with the names from all of them, in processing order. Listing a container whose Description is DBNull should succeed and report an empty Description, and a container with a real description should keep it unchanged.